The equipment decompose window and the related decompose popup no longer build. Their calls to the shared UI helpers and the equipment list template use argument names those helpers do not accept. The window should compile again and keep its behaviour: the list shows each equipment's base info, and the window closes only when the decompose request's error check passes.

In this window, OnRefreshEquipList calls HeroEquipTemplate.Refresh with a named argument, needShowAddPlus. The decompose confirm handler calls UIHelper.CheckErrorCode with ignoreNone: true. Neither name matches the current signatures, so the file fails to compile. The fix is to match the call sites to the APIs as they stand. The template's flag is showEquipBase, so I pass that as true. CheckErrorCode takes only the result, so I drop the extra argument rather than add a parameter back to a shared helper. Many other screens are being fixed the same way, such as ShowItemObtain, StartTiming and ShowPlayerBasicCacheInfo, and widening the helpers would just spread the old names.

The risk is in the meaning. With ignoreNone gone, I still need to check that CheckErrorCode treats a "none" or success code as passing by default. If it does not, the window would stop closing on success. That matters most when the list is empty, because the request is still sent then. The other decompose popup, which sends Data.equipIds, needs the same change. A test should pin two things. First, a successful decompose closes the window, with both an empty list and a non-empty one. Second, an error result keeps the window open.